The distance formatter in BindFormatDistance writes its metric and imperial conversion factors as bare numbers inside the formatting logic (1000, 1.0936133, 0.0006213712, 3.28084, 39.37008). Readers can't easily tell what each number means or check it. The factors should be named so the conversions are self-explanatory and easy to verify. The formatted output must not change.

The formatter branches on the unit system. For metric, distances under 0.5 are multiplied by 1000 and shown as whole millimetres, and anything larger is shown in metres with one decimal. For imperial, it computes yards first. Above 500 yards it shows miles. Otherwise it computes feet, and above 15 feet it shows yards. Below that it converts to inches, rounds, and splits into feet and inches. Every one of these conversions multiplies by an unlabelled literal. That makes the intent harder to read, and a wrong or mistyped digit would be hard to spot.

I'll give each factor a descriptive per-metre name: MillimetresPerMetre, YardsPerMetre, MilesPerMetre, FeetPerMetre and InchesPerMetre. I'll declare them as float constants on the class with exactly the current values, so rounding and output stay bit-identical. I'll keep the explicit factors rather than deriving feet and inches from yards, because derived values could shift floating-point results slightly near thresholds like 15 feet or 500 yards. Tests should pin outputs at those boundaries and examples like 0.25 giving "250mm" and 1.5 m giving 4'11".